The shared TickerPlant_Common enums do not cover LIFFE. They have no segment for LIFFE futures, no instrument type for a LIFFE future, and no message codes for the LIFFE touchline or the LIFFE additional detail. Code that handles the LIFFE feed therefore cannot key its scrip master and stores, or tell the two record kinds apart, through the common names. These values need to exist in the common enums.

Right now ENUM_SEGMENT_ID holds only SEGMENT_ID_MCXFAO = 2. ENUM_INSTRUMENT_TYPE holds the futures and options types plus the ICE alias ENUM_INSTRUMENT_TYPE_FUTURE = 1. There is no message-code enum at all. LIFFE keys its scrip master and stores on segment 54, and its additional info store keys on the futures instrument type. Converted records report either the touchline code (CLIFFEConstants.TerminalLIFFEMsgTypes) or the additional detail code (CLIFFEConstants.TerminalLIFFEAdditionalMsgTypes). I will add E_SEGMENT_LIFFE_FUTCUR = 54 and E_INSTRUMENT_TYPE_FUT = 1, and a new ENUM_MSG_CODE with E_MSG_FD_TOUCHLINE = 1 and E_MSG_LIFFE_INFOFEED_ADDITIONAL_DETAIL = 90033.

The instrument-type alias shares the value 1 with INST_TYPE_FUTURES and ENUM_INSTRUMENT_TYPE_FUTURE. That is fine, because duplicate values are legal in C# enums. The catch is that Enum.ToString or reflection on a value of 1 may return any of those names, so nothing should depend on the name. I am adding named aliases instead of reusing INST_TYPE_FUTURES so that LIFFE call sites read in their own terms. The trailing commas on the existing last members have to go in, or the code won't compile. A test should check that each new member casts to the intended integer: 54, 1, 1 and 90033. The values still need to be checked against the CLIFFEConstants definitions.